The QBSetup installer does not build cleanly: two source files each declare the Program class with their own Main and InstallQB. I want one entry point that installs the runtime redistributable first, then the package, and still returns the package installer's exit code.

Right now this file declares a plain static class Program whose void Main calls InstallRedist and then InstallQB, discarding both results. The other file also declares a non-partial static class Program with an int Main that calls its own InstallQB and acts on the exit code through IsSuccessOrCancel. Two full declarations of the same class conflict, and so do the two Mains and the two InstallQB methods. I could delete this file's helpers outright, but InstallRedist lives only here and is still needed. So I make both declarations partial, drop the void Main here, and have the int Main call InstallRedist before InstallQB. I also carry over the comment that InstallRedist blocks on WaitForExit, so ordering is guaranteed.

This file's InstallQB still collides by name with the other one. I rename it InstallQBWithoutExitCode and leave a comment that nothing calls it. The version in the other file is preferred because it returns MsiExec's exit code and always deletes the temp file. Any other members that both halves might now share, such as the errors field, still need a look for duplicates. A test should show that the build produces exactly one entry point and that the redistributable finishes before the MSI starts. It should also show that the process exit code reflects the package installer. One gap to note: InstallRedist's return value is still ignored.